In the results grid, when the tool class filter differs from a loaded tool class id only in letter case, the grid still gets columns for that class's parameters, but those columns stay empty. Column building and value filling should treat the filter the same way, matching the class regardless of case, so that every class parameter column that appears also shows its values.

Today ConfigureColumnsForToolClassParameters finds the tool class in LoadedToolClasses with an OrdinalIgnoreCase comparison. The later step that collects the parameter ids whose ColumnType is ResultsIncludedInGrid uses a plain c.Id.Equals(toolClassFilter), which is case-sensitive. So for a filter like a lower-cased id, the columns are built but toolClassParameterIds comes back empty, and no values go into them. The existing comments already describe this mismatch.

I could make both comparisons case-sensitive instead. That would remove columns that users may already rely on, so I am going with OrdinalIgnoreCase in the value step to match the column step. I am only changing that Where clause and rewriting both comments so they say the two comparisons agree. An empty or unknown filter still matches no class, so nothing new happens there. If two loaded classes differed only by case, both would now feed ids into SelectMany. That probably does not happen, but it needs a look. A test should load a class, pass its id in different case, and check that the class parameter columns are created and have values.